In GameManager111, the two places that build the result text for the labels name their StringBuilder `tempSb`. The "temp" prefix says nothing useful and makes these methods read worse than the rest of the naming cleanup going on in the algorithm classes. Rename the builder to a plain, conventional name in both the single-result method and the simple/detailed result method. Behaviour must not change: the same joined text, the same separators, the same typing animations.

Right now each result display method splits its output into a string array, joins the pieces into a `StringBuilder` called `tempSb`, clears the label, and calls `DOText` with rich text enabled. One method fills `resultLb` over 1 second with single newlines. The other fills `resultLb` with the simple result, then reassigns a fresh builder and fills `bigResultLb` from `resultOutput()` with double newlines over 2 seconds. The "temp" prefix adds nothing, since every local is temporary. It sits next to the algorithm classes, where vague names like `calculation1` and `h0_for_kappa` are being replaced by names that say what the value is.

I'm going with `sb`, the usual short name for a `StringBuilder` local whose whole job is obvious from the loop around it. I also considered pulling the repeated join loop into a helper, or using `string.Join`, which would make the builder unnecessary. That would be a change in structure, though, and this work is a rename only. `string.Join` with "\n" or "\n\n" would give the same output, but I'd rather not mix a refactor into a naming pass. The capacity of 100 stays as it is.

Every use has to be caught: the declaration, both `Append` calls in each loop, the `ToString` passed to `DOText`, and the reassignment before the detailed-result loop in the second method. A missed use would fail to compile, so the compiler confirms the rename is complete. There is no logic to test. A quick check that both labels still type out the same text, with the same separators and durations, is enough.